Dinosaur models misbehave when several cards are tracked in turn. A dinosaur whose card is found again still counts as lost, so losing a different card can turn it static or remove it. A re-found model ends up on the last free tracker, not the one that picked up its card. Two cards found close together can load the wrong dinosaur from a bundle, because the asset name may have changed before the download finishes. A destroyed model left as the only entry can throw. Each found card should show its own model on the right tracker. The same fixes are wanted in the shared zoo/mat game logic.

When a card is found, the handler trims the trailing digits to get one key per dinosaur. It destroys any leftover static model of a different dinosaur and then walks `_trackerList` looking for trackers with no child. If the model is already in `_trackObjs`, it calls `setModel` inside the loop without breaking, so the model is re-parented to every free tracker in turn and ends on the last one. It also never sets `_currentIndex` on that path, while the download path does. Nothing in this handler takes the name out of `_lostNames`. So a dinosaur that was lost and then found again still looks lost the next time the lost-handling loop runs, and losing some other card can make it static or drop it.

The download path has a timing problem. `HandleFinishDownload` loads the asset by `GameManager.s_AnimalName`. That global is overwritten by every find, so when two cards are found before the first bundle arrives, the first bundle is asked for the second dinosaur's asset. I will wrap the callback in a closure that captures the local `_name` and writes it back to `s_AnimalName` just before calling `HandleFinishDownload`. That way the rest of the handler, including the `_trackObjs` key, keeps working unchanged. Passing the name as a parameter would mean changing the callback signature that `FenlelixGameManager.DownLoad` expects, so the closure is the smaller change. `_currentIndex` is still shared, and a later find can still move the tracker, which the existing comment already notes. I will leave that alone.

Two smaller fixes come along with this. `assetBundle.Unload(false)` runs only when the asset is found, so a bundle that lacks the named asset is never unloaded. It should run whenever a bundle was obtained. In the lost loop, a destroyed model is added to `_lostNames`, but when it is the only entry, the `count == 1` branch makes it static and dereferences it. That branch should also require `animalObj != null`, so a null entry is simply marked lost instead.

For the reuse path, I will set `_currentIndex = i` and break after `setModel`, so the model stays on the first free tracker, the same one a new download would claim. The other game logic for zoo and mat has the same structure and the same faults. It gets the same treatment: remove the name from `_lostNames` on find, set the index and break on reuse, use closures for both the MagicZoo and MagicMat downloads, always unload the bundle, and add the null guard to its `existNum == 1` branch.

The test should extend the existing found/lost scenario. After the first model is found again and the other card is lost, the first model must still exist and stay parented to `metaioTracker1`. Losing and re-finding its own card must put it back on `metaioTracker1`. Finally, reporting two cards as found back to back, before either model exists, must produce both named models. That shows each bundle was read with its own name.